Each data object version's edit-flag enum names the same states differently: Add versus New_, Modify versus Change or Edit, NoEdit versus Normal or None. Every version converter, including the track converter between V74 and V512s, has to know each version's own spelling, and that makes the mappings hard to check and easy to get wrong. The states should share one set of names across versions, and every conversion should behave exactly as it does now.

Right now the track conversion scans the V74 destination list from intStartIndex and collects the index of every item flagged Add or Modify. It then walks the V512s source list and, for each item flagged NoEdit, Delete or Modify, overwrites the next collected destination slot through ConvertItem. The enum members themselves are moving to a shared vocabulary of Registered, Appended, Modified and Deleted, probably in each version's CEnumDefine. So these references have to follow the rename or the code will not compile. The other converters and the CCommon flag mapping need the same treatment.

This is a rename only. I map each old name to its new one by meaning: for V74, Add becomes Appended and Modify becomes Modified; for V512s, NoEdit becomes Registered, Delete becomes Deleted and Modify becomes Modified. I keep each flag set exactly as it is, so the number of collected slots and the order of overwrites stay the same. I still need to confirm that the renamed members keep their underlying values, in case flags are stored or cast as numbers. A test should convert a mixed-flag list before and after the rename and get the same destination contents.